When no GDS offices match the filter, the unused-tickets condition builds an empty "in ()" clause for office ids. That is invalid SQL, so the query fails instead of simply returning no unused tickets. An empty office match should yield an empty result.

Right now the condition looks up GdsOfficeInfo objects through ObjectFabric.SearchObjects and joins their OfficeId values, each quoted and with single quotes doubled, straight into "U1.OfficeId in (...)". That works while at least one office is found. With zero offices the joined string is empty and the clause becomes "in ()", which SQL rejects. So a filter that matches nothing breaks the whole query, when it ought to return no rows.

I'll build the joined id string once, ahead of the SqlQueryParameters call. When its length is zero, the clause becomes the always-false predicate "1 = 0", so the query stays valid and returns nothing. I'd rather do that than skip the parameter or return null, because callers probably expect a SqlQueryParameters every time. Dropping the condition would also widen the result to all unused tickets, which is the wrong meaning. The quoting and escaping stay as they are. A test should cover three cases: a filter that matches no offices gives "1 = 0", a non-empty match still gives the in-list, and an id containing an apostrophe comes out doubled.